Some gameplay limits are written as bare literals that repeat across the code: a player count of 4 for padding the game player list, and 18 waves per loop in the loop-enemy spawn chance. Changing either value means hunting down every copy, and any copy that is missed leaves the systems out of step. Each limit should be defined once and shared.

In GameManager, the branch that pads gamePlayers uses 4 both as the bound and in the arithmetic (4 - gamePlayers.Count). GetSpawnLoopChance computes (WaveNumber - 18f) / 18f * MAX_LOOP_ENEMY_SPAWN_CHANCE and caps the result at that maximum. The same 4 appears in HubManager, RaftManager, SRBTNetworkRoomPlayer and RaftController. The same 18 appears in LoopEnemyHolderController's wave gate. If one site drifts, the player slots stop lining up, or loop enemies start on a different wave from when their spawn chance begins to rise. I'm pointing these sites at MainManager.MAX_PLAYER_COUNT and StatsManager.WAVES_PER_LOOP instead of adding a local constant in each class.

The behaviour has to stay identical. MAX_PLAYER_COUNT must equal 4 and WAVES_PER_LOOP must equal 18. WAVES_PER_LOOP should probably be a float, or the division needs a float operand, so GetSpawnLoopChance doesn't fall into integer division. A test should pin the loop chance at a few wave numbers, including the wave where it reaches the cap, and check that gamePlayers pads to the player count.